The drawing code for the element info boxes has picked up clutter that makes it harder to read and maintain. Every use of the element symbol and name text goes through a needless conversion to text. The stability check copies each loop value into a separate variable before comparing it. The label colour is reset just before it is set again. I want these spots tidied so the code reads plainly. The boxes must draw exactly as they do today: same symbol, name, font fallback, positions and stable or unstable colouring.

Right now, when the small and large element boxes draw, the code calls ToString on atomSymbols[protons], atomNames[protons], and the b.Protons variants. It does this both for the text passed to spriteBatch.DrawString and for the text passed to MeasureString, which centres the text around 91.5 and decides whether the name falls back to smallFont. These tables are indexed by proton count and probably hold strings already. If so, each ToString just returns the same string and only adds noise to lines that are already very long. Once I drop the calls, the compiler will confirm the element type. If these tables held anything other than strings or StringBuilders, DrawString and MeasureString would no longer accept the argument.

The stability block declares an int temp. Inside each foreach over existingNeutrons[b.Protons] and existingElectrons[b.Protons], it copies the loop variable i into temp and then compares temp to b.Neutrons or b.Electrons. The copy does nothing, so I compare i directly and remove temp. The meaning stays the same. Each list is scanned in full, a match sets stableNeutron or stableElectron, and an empty list leaves the flag false, so the atom counts as unstable, as the comment says. stableAtom is still true only when both flags are set. I'm not turning the loops into Contains or Any calls here. That would change how the code reads rather than just removing clutter, and the goal is a plain cleanup.

The assignment tempColor = Color.White just before if (!stableAtom) is the one change that needs care. This is the only removal here that could change behaviour. The "Stable" label must stay white for a stable atom and SlateGray for an unstable one. So before I remove the reset, I need to check every earlier write to tempColor in this method. I must be sure it already holds Color.White at this point on every path, including any branch that handles the charge display. If something earlier can leave it grey or another colour, the reset has to stay. Otherwise a stable atom would draw in the wrong colour. I also need to confirm tempColor is definitely assigned before this point, or the compiler will reject the use.

Nothing else in this file needs to change. The nearby companion cleanups follow the same pattern: the other screen's symbol, name and melting/boiling fact text, the Kinect helper casts, the foreach copies in the bot selection code, and the unused usings. They should be checked the same way, especially that Melting and Boiling really are strings. The charge string logic and the mass-number drawing, which do need ToString on int sums, stay exactly as they are.

For edge cases, the proton index still has to stay within the bounds of atomSymbols and atomNames, as the existing comment warns. Removing ToString neither helps nor hurts that. If any table entry can be null, the old code would throw on ToString, while the new code would pass null into MeasureString, which probably throws as well. Either way the behaviour is a failure, but it's worth confirming that no entries are null.

A test, or a careful manual check, should pin down a few things. The symbol and name render identically and stay centred for a short name and a long one. A long name still switches to smallFont at the five-sixths width limit. An atom whose neutron and electron counts are both listed shows "Stable" in white. An atom missing either count, or with empty lists, shows it in SlateGray. Checking the colour case right after drawing a box that earlier changed tempColor would catch any problem from removing the reset.